The scoring-records test no longer compiles against the reworked scoring context. It still builds its ScoringContext with only a context type and a neutral profile. The test should build a context that states the session mode, session type and threshold explicitly, so it runs again on a defined setup.

The test sets up two manikins with sensor IDs and creates a ScoringContext from named arguments for the type (TrainingSummary) and the logged-in user experience profile (Neutral). One PerformanceDataInterpretation built from that context then backs both samples, both individual results and all six sub-sessions. The ScoringContext constructor probably now takes more positional values. The SessionType enum elsewhere is being reshaped: Test and Active give way to ThirtyTwo and DetermineBasedOnCompressionAndVentilations, and ChestCompressionsOnly becomes CompressionsOnly. The old two-argument call therefore no longer fits.

I'll pass the profile, SessionMode.Training, SessionType.ThirtyTwo, a value of 75f and TrainingSummary last. ThirtyTwo is the type the research path uses elsewhere. Picking the determine-based option would make the expected results depend on the data rather than on the test's setup. I'm not sure what 75f means yet, probably a threshold percentage, so I need to check the constructor. I also need to confirm that the existing assertions still hold under this context.